Several places in the app use terse, unclear or misspelled local and method names, such as `rp` in `LoadRefreshPart`. These make the code harder to read and maintain. The wanted outcome is descriptive, correctly spelled names with no change in behaviour.

In `LoadRefreshPart`, the local holding the new `RefreshPart` is called `rp`. It is added to `container`, gets a `MouseLeftButtonUp` handler, and is removed from `container` inside the lambda before `refreshCallback` runs, if that callback is non-null. The abbreviation saves nothing and makes the closure harder to follow. I am renaming it to `refreshPart` and leaving everything else as it is: the add, the handler, the remove-before-callback order and the null check on the callback.

This is part of a wider naming cleanup, where `pl` becomes `panel`, `Client` becomes `client`, `AddSelecedPlan` becomes `AddSelectedPlan` and `Ishave` becomes `IsPayTypeAllowed`. Renamed methods need every call site updated, and the project has to build cleanly. The local rename needs no other edits, because the variable is local and captured only by this lambda. Because nothing behavioural changes, a test is not strictly needed. One could still check that a refresh part fires only once and is removed before the callback runs.